Pressing the left or right punch button always triggers a hit on the same hard-coded collider slot, not on the collider for that side. The loop finds colliders by their LEFT/RIGHT position, but the listeners ignore that. Each punch button should drive the hit collider on its own side.

Right now the loop over playerHitColliders checks each entry's colliderPosition and adds a listener to leftPunchButton or to the right-side button. Inside those lambdas, though, the code goes back to fixed indices: the left listener calls setHitBoolAfterTimed(0.2f) on playerHitColliders[1], and the right one uses playerHitColliders[0]. So the position check decides which button gets a listener, but not which collider reacts. The result is only correct if the array happens to be ordered to match. It also calls GetComponent<PlayerHitColliders>() on something that is already a PlayerHitColliders, which adds nothing.

I'll store playerHitColliders[i] in a local variable inside the loop body and have each lambda use that variable. Capturing the loop index i directly would be wrong, because C# for-loops share one i across iterations, so every closure would see the final value. A fresh local per iteration avoids that. The comment says one listener is added per collider, so several colliders on the same side each get their own listener, which seems intended. A test should check that pressing left sets the hit flag only on a LEFT collider, however the array is ordered.